When a messenger definition has no saved events yet, the event tree in the messenger definition editor comes up empty. The user has nothing to tick and cannot start choosing which reports and report items the messenger should react to. For such a definition the editor should show a starting tree built from the existing reports: each report as a node with its items beneath it, ordered sensibly and with nothing selected. Definitions that already have saved events must load exactly as they do today. Ticking a node in the event tree should also propagate correctly to its children and parents.

Today GetDefiniceUdalosti simply calls Cist with a query on MessengerDefiniceUdalost filtered by ID_Messenger and maps each row into a MessengerDefiniceUdalostItem. For a new messenger, or one never saved with events, that table holds no rows, so the client gets an empty list and the tree has nothing in it. The data the user needs to choose from is there already: reports in Hlaseni and their keyed items in HlaseniPolozka. It just is not offered.

I'll move the current query into a private CistUdalosti and have GetDefiniceUdalosti fall back to a generated tree when that returns zero items. I decide on emptiness rather than adding a flag, because a saved definition always has its rows. The fallback runs a single LEFT JOIN of Hlaseni to HlaseniPolozka ordered by h.Nazev, h.ID_Hlaseni, p.Klavesa. I include ID_Hlaseni in the ordering so that two reports with the same name stay grouped apart. A dictionary keyed by report id makes sure each report node is created once. Node items get fresh Guids, type Hlaseni, no parent, and a NodeCode taken from a running count formatted "000". Leaf items have type HlaseniPolozka, the parent's IdRecord as parent, and a code of the parent NodeCode plus "." plus the key formatted "000". Leaves are marked IsList true and nodes false. Every OptionValue is false, so nothing starts selected. Querying the two tables separately and stitching them together would work too, but one ordered reader keeps parents ahead of their children, and that is the order the tree needs.

Edge cases: a report with no items still shows up as a bare node, because the LEFT JOIN yields a row with a null Klavesa. I skip the leaf in that case. An item with no Popis falls back to the key number as its label. The generated ids are new on every call, so nothing persists until the user saves. Kod and Oblast stay null here. I should probably check that saving handles that. The idUzivatel parameter is still unused.

On the client, the tree-check handler calls SetUdalostChilds and SetUdalostParents with the item cast from sender. That should be the item carried in e.Propertydata instead, otherwise propagation works on the wrong object. A test should pin down that an empty definition returns report nodes with their items nested beneath them in key order, all unchecked, and that a definition with saved events returns exactly its stored rows.